The `Update` method that computes cancellation ratios for buy, sell and combined parent and child orders is hard to read. The materialised input is called `reports1`, and each of the six filtered subsets is called `reports2`. These names say nothing about what the values hold, and they read like stray leftovers. I'd like the local names in this method to say what they hold. The behaviour must stay exactly the same: the same six ratios, computed from the same filters. That way the next person to touch the cancel-rate logic can follow it without working out what each number-suffixed name means.

Right now `Update` takes an `IEnumerable<TRXOrderReport>` and materialises it once into `reports1`. It reuses the array when the input already is one and calls `ToArray()` otherwise. It then runs six scoped blocks. Each block filters `reports1` into a local called `reports2` and passes two values to `MonitorTask.Divide`: the count of reports whose `OrderStatus` is `TRXOrderStatus.CANCELED`, and the total count. The results go into `BuyParent`, `BuyChildren`, `SellParent`, `SellChildren`, `BuySellParent` and `BuySellChildren`. A parent is identified by `IsParentOrder`. A child is identified by `ParentOrderID > 0`. The combined pair ignores `Side`.

Nothing here is functionally broken. The problem is the names. `reports1` and `reports2` suggest two parallel collections instead of "the array" and "the subset under test". A reader has to check which is which in every block. I'll rename the array to `reportArray`, which says it is the materialised copy the comment above it describes. I'll call each filtered subset `orders`. Each block sits in its own braces, so all six can share that one name without clashing. The braces and the `#region` markers stay as they are.

The code itself suggests other options. I could give each block a distinct name such as `buyParents` or `sellChildren`. I could pull the repeated "filter, count cancelled, divide" step into a helper, or compute all six ratios in one pass. A helper or single pass would change the structure and make review harder. Distinct names would add noise when braces already isolate the scopes. The region labels and the assigned property names already say which bucket each block handles, so a short shared name is enough. This fits the wider cleanup going on in neighbouring files, such as `dateTime1` becoming `dateTime` and dropping redundant `(TRXOrderReport)` casts. The goal there is also readability with no change in behaviour.

Edge cases stay as they are because no expression changes. Each `orders` is still a deferred `Where` over the array, so it is enumerated twice per block, once for each `Count`. That is cheap because the source is an in-memory array. A report with `IsParentOrder` true and `ParentOrderID > 0` still counts in both a parent bucket and a child bucket, as the existing comment warns. The combined ratios are still computed on their own, not averaged from the buy and sell ratios. When a subset is empty, both counts are zero, and whatever `MonitorTask.Divide` does with a zero denominator applies exactly as before. I haven't checked what it returns, and this rename doesn't depend on it.

Nothing outside the method should need to change. These are locals, and the six public properties keep their names. I'll still search the project for `reports1` or `reports2` in this class, in case something like a partial file or a comment refers to them.

A test should pin the current results before and after the rename. Feed in a mix of buy and sell reports: parents, children, one report that is both a parent and a child, some cancelled and some not. Then assert all six properties. One case should have an empty input, so the empty-bucket result from `Divide` is recorded. Another should pass a non-array `IEnumerable`, to exercise the `ToArray()` path. With matching values on both sides, the rename is confirmed to be purely cosmetic.